Exporting or downloading over an existing local file deletes that file first, so if the download then fails, the user loses the previous copy. The existing file should stay in place until the download replaces it. A file that cannot be written must still stop the run with ERROR before anything is downloaded.

At both overwrite points, the question-answered-Yes path and the overwrite-all/else branch, the code calls fInfo.Delete() inside a try. A failure there shows an error and ends the run as ERROR. The delete does two jobs: it clears the way for the download, and it doubles as a check that the file is writable. The first job is probably not needed, because the download likely recreates the file with FileMode.Create, so the delete only opens a window where a failed download leaves nothing behind. I still need to confirm that in the download code.

I will keep the check and drop the destruction. Opening the file with FileMode.Open and FileAccess.ReadWrite, then closing it at once, throws for read-only or locked files, just as Delete did. It leaves the contents untouched, so the existing catch and ERROR path stay as they are. Checking only the read-only attribute would miss files locked by another process. There is one edge case. If the file disappears between the Exists check and the open, the open now throws FileNotFoundException, where Delete was a no-op, so that run would report ERROR. The same pattern appears in the sibling CMS and Printer models, and the comments that say "deleted" need rewording.

Tests should check three things: a failed download leaves the original file intact, a read-only or locked file still yields ERROR with nothing downloaded, and a successful overwrite replaces the contents.